The transfer-in voucher, invoice type 5, has its checks but no working screen. There is no layout, no lines grid, no totals, and nothing that creates, saves or shows a voucher through the shared document handling the other stock screens use. Users need to receive items sent from another store, including a store in another branch, into the voucher's store. They also need to pick that branch from a list in their own language. Until that works, incoming stock cannot be recorded, and store quantities stay wrong.

This file already holds part of INVFrm_TransferIn. At least one check method ends with the pattern "return false" and "catch { return true; }", and it is probably CheckRemotDate or ValidData. There is no form shell behind that code. Nothing declares the controls, lays them out, supplies State, data_this or the db context, or connects the screen to the shared Cls_InvDocument. The transfer-out and opening-quantities screens now share that code for a new document, line entry in FlxInv, totals, save and load. Transfer-in has to become an IInvDocumentForm like them, or it stays a set of checks with nothing to call them.

I am modelling it on INVFrm_TransferOut on purpose. The control names match across screens: textBox_ID, txtGDate, txtHDate, txtStoreOutNo, txtStoreInOn, FlxInv, the totals boxes and the entry checkboxes. The shared Header table maps those names to T_INVHED columns, so matching them lets the shared code bind the header without code written for each screen. The constructor hands Cls_InvDocument invoice type 5 and a pre-save check of CheckRemotDate() && ValidData(). The shared StockSign table already gives type 5 a +1, so saving moves stock in. The labels look reversed against the control names: txtStoreOutNo is "Into store" and txtStoreInOn is "From store". That is intended, because Header keeps txtStoreOutNo in StoreNo, and StoreNo is the voucher's own store, where the items arrive.

The real difference from transfer-out is the database. Transfer-out uses SharedSV.BranchCS. Here the screen must be able to read another branch, and ValidData does that by switching SharedSV.BranchNumber. So db builds its connection string from SharedSV.DBNo, with "DBPROERP" replaced by "PROERP", plus "_" and the branch number. Reusing BranchCS would fix the screen to the current branch. The context is created lazily and cached in dbInstance. I still need to check whether ValidData clears dbInstance when it changes the branch. If it does not, a context built before the switch keeps pointing at the old branch.

For the other-branch case I add switchButton_TransTyp and CmbBranch on an extra info tab, plus a read-only txtStoreInNam for the source store's name. In Load, CmbBranch is filled from Cls_EntityConnect.dbBranchRt through FillBranch_2(""). I call ToList() inside the using block because the context is disposed right after, and a lazy query would fail when bound. DisplayMember follows LangArEn, taken from Tag when it is an int and 0 otherwise, so Arabic shows Branch_Name and English shows Branch_NameE. ValueMember is Branch_no. Load also fetches the type-5 settings through InvSettingOf and the barred stores through StoresBarred, the same way the other screens do.

The file needs the C1FlexGrid, DotNetBar, DotNetBar Editors, linqC, HijriGreg, System.Collections.Generic and System.Linq namespaces. The shared layout helpers must accept an extra named tab in InfoTabs. The menu entry that opens this screen probably has to set Tag to the language. I also want to confirm that ValidData reads CmbBranch and switchButton_TransTyp under these names.

A test should cover four things. A new type-5 voucher saved into a store raises that store's quantities by the line quantities. A failing CheckRemotDate or ValidData blocks the save. Reloading by number brings the header back into the same boxes. The branch list fills and shows the name for the chosen language. Another case should switch the branch and confirm that db then reads that branch's database.